In ManagedWeaponPanel's ammo-panel rebuild, the loop variable is named `transform`, which hides the MonoBehaviour's own `transform` property. The new-panel variable is called `item`, which says little. Rename both so the method reads clearly and nobody mistakes which transform is meant.

The rebuild method walks the children of AmmoPanelsContainer and destroys every one whose AmmoPanel component isn't AmmoPanelTemplate. It then instantiates a fresh copy of the template for each entry in componentSource, activates it, and calls Setup with the entry cast to WeaponDM. Inside the first loop the iteration variable is named `transform`. That shadows the inherited `transform` member of the panel itself. Code works today, but a later edit that means the panel's own transform could silently pick up the child instead.

I'll rename the loop variable to `child` and the instantiated panel to `ammoPanel`. Both names say what the things are. This is a pure local rename, so behaviour doesn't change: the template is still skipped, clones are still destroyed before new ones are made, and the WeaponDM cast comment still holds. No other file refers to these locals, and no new test is needed beyond confirming that the panel still rebuilds the same.